The code carries redundant casts and stray syntax across several controllers: array casts on Enum.GetValues before foreach, a double semicolon, a GameObject cast on Instantiate, extra float casts and a magic 4:3 literal. The cleanup should leave behaviour unchanged and make the code easier to read.

In WoodieCharacterController, both loops cast the result of Enum.GetValues to a typed array, once as WardrobeSelector.Slot[] and once as Rating[], and then iterate it. A foreach with an explicitly typed loop variable already casts each element, so the array cast adds nothing. The order of iteration stays the same. The PlayerPrefs key built from each slot and the m_RatingDictionary lookups per rating type stay the same. I drop the cast rather than switching to a generic helper. That keeps the change small and matches how the other controllers are being tidied.

The same pass removes a double semicolon in the KrakenController setter and the GameObject cast on Instantiate in CannonBallManager. It also removes the second float cast in several aspect-ratio checks. One operand cast to float is enough to force float division. The 1.3333334f and (float)4/3 literals become 4f/3f. No behaviour should change, so a quick check that slot costumes load and rating reactions fire as before is enough.